When an AI car's target is very close, the AI driver stops shooting. Inside a certain distance the shot-angle tolerance becomes NaN, so the angle check always fails and the AI holds fire exactly when the target is nearest. Close targets should get the widest tolerance and the AI should fire at them.

In CarControllerAIDriver the allowed shooting error is asin(2·(1 + currentAimAbility) / targetDirection.magnitude) in degrees. The tolerance is meant to shrink with distance. When the target is nearer than 2·(1 + aimAbility), though, the argument goes above 1 and Mathf.Asin returns NaN. Comparing deltaShootAngle < NaN is always false, so input.shoot is never set. Probably the same happens at zero distance, where the division gives infinity.

The fix is to clamp the argument to at most 1 with Mathf.Min before taking the arcsine. A point-blank target then gets a 90-degree tolerance, the natural limit of the formula, and the falloff at normal ranges stays as it is. I prefer this to an early distance check because it keeps one expression and keeps the meaning the comment gives. A test should put a target inside that radius and assert that shoot fires for small angle deltas. It should also check a 40-unit case at ability 1, which should still give about 5.7 degrees.